Roof panels saved by the current code and then reloaded fail to deserialize, or lose their hatch fill. Their data is stamped version 10, so loading treats the stored hatch fill properties as old plain fill properties. Reloading should restore the saved hatch fill, while older files still load.

The deserialization constructor picks how to read "fillProps" from DataVersion alone. Above 10, it reads HatchFillProperties directly. Otherwise it asks for a FillProperties and wraps it in a new HatchFillProperties. The existing comment admits that data saved by this class is stamped 10, so freshly saved panels also take the wrap branch. What they actually stored is a HatchFillProperties, so the cast to FillProperties probably throws or mangles the value. Raising the stamp would be the tidy fix, but that touches the save path and possibly other readers, so I'd rather not. Instead I read "fillProps" once as a plain object and decide by its runtime type. Hatch properties are used as they are, and anything else is wrapped as before.

Edge cases: version 10 or lower with a true FillProperties must still be wrapped. Version above 10 keeps the direct cast. Whether HatchFillProperties derives from FillProperties needs a look, because if it does, the type check order matters. Tests should round-trip a panel with hatch fill at stamp 10, load legacy plain-fill data, and load data above version 10.